Sorting checkpoint children by the number in their name puts each one a slot too far down: "Checkpoint 01" lands at sibling index 1 instead of 0. The ids start at 1, as the other tools number them, so the first child should sit at the top, and the order should match the numbering without a gap or offset.

Right now each child's name is reduced to its digits and parsed into id. Then the child goes first and is moved to sibling index id, and the same index is used with transform.GetChild(id) to fetch it again before the WayPoint and MultiMission components are rebuilt. Because ids count from 1 and sibling indices from 0, every child sits one place too low. When id equals the child count, GetChild(id) also runs past the end and probably throws. The fix is to subtract one in both places: the move and the lookup have to agree, or the rebuild works on the wrong child. I'd rather do this than renumber the children from 0, because the other tools already count from 1.

An id of 0 would now give -1, and a name with no digits already makes int.Parse throw. I'll update the comment to say ids start at 1. A test should check that children named 1 to N end up in order at indices 0 to N-1, with each one keeping its rebuilt WayPoint. Any code that expects the old offset still needs a look.